The browser control declares each of its public events (RaiseLog, CurrentElementChanged, AvailableStatusChanged, OnError, SelectionNotFound, StateChanged) with a long, hand-written add/remove pair and a separate private backing delegate. It is the same boilerplate copied six times, and every raise site has to name the private field, not the event. I want these events declared in the ordinary short C# form. Subscribers must see no change: the same event names and signatures, handlers still fired with the same arguments, and subscribing or unsubscribing from several threads at once must still never drop a handler.

Every event on this control is built the same way. There is a private delegate field such as RaiseLogDelegate, CurrentElementChangedDelegate, AvailableStatusChangedDelegate, OnErrorDelegate, SelectionNotFoundDelegate or stateChanged. Then there is a custom event whose add and remove accessors loop over Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until the swap succeeds. The comment on RaiseLog says the point is a lock-free subscription that never loses a handler when adds and removes race. The raise paths (WriteLog, RaiseCurrentElementChanged, the AvailableForService setter, OnStateChange, OnSelectionNotFound and the catch blocks in SelectNodes and SelectSingleNode) all test and invoke those private fields directly.

The goal is already met by the language. Since C# 4 the compiler emits this same CompareExchange retry loop for a field-like event. So writing "public event EventHandler StateChanged;" gives the same subscription guarantee the hand-written accessors were after, with none of the duplication. I am not adding a lock around add/remove or keeping a helper that wraps the loop. Either would just rebuild, by hand, what the field-like event already does. Removing the code is the whole point.

Once the explicit accessors go away, the private fields go too. Inside the class, the event name itself refers to the compiler's backing field. So each raise site switches from the private name to the event name: RaiseLog, CurrentElementChanged, AvailableStatusChanged, StateChanged, OnError and SelectionNotFound. The null check and the call stay the same shape, and the event args passed are unchanged. This covers the JQueryBrowserLogEventArgs in WriteLog, the new EventArgs in the current-element and availability paths, and the ExceptionEventArgs carrying the caught error. The XML doc comments stay on the OnError and SelectionNotFound declarations, so the documentation is kept.

I need to check the rest of the project for anything that reached the old field names. Nothing outside the class could see them because they were private. Still, something like reflection by field name, or a subclass relying on stateChanged, would break quietly, since the backing field's name now matches the event's. Inside the class, every use of the six old fields has to move to the event names, or it will not compile. That gives a good check that I have not missed a raise site. The public surface stays the same: same names, same delegate types, still public events.

One detail to keep in mind is that OnSelectionNotFound is declared before the SelectionNotFound event in the file. That is fine, because C# members can be referenced regardless of the order they are declared in. The RaiseLog event keeps the custom RaiseLogEventHandler type and SelectionNotFound keeps SelectionNotFoundEventHandler. Only the accessor bodies are removed, so the delegate types themselves are untouched.

For tests, the behaviour worth pinning down is what subscribers see. Each event should fire its handler once per raise with the control as sender and the expected args. A handler that has been removed should no longer fire. Raising with no subscribers should not throw. For the concurrency guarantee, a test can have many threads add distinct handlers to one event, such as StateChanged, at the same time, then raise once and check that every handler ran. A matching test can remove handlers concurrently and check that none remain. That confirms the field-like events keep the no-lost-handler property the old code was written for.